This file has accumulated dead weight that makes it harder to read and produces compiler warnings. In the chain that builds links 2 through 6, each joint's parent link is stored in a local that is never used. The STL format check also converts the file header to a char array and back to a string for no reason. I want this cleaned up with no change in behaviour, so that the robot-building and STL-detection code is easier to follow and to maintain.

The STL detection reads the first 160 bytes through a BinaryReader and decodes them with System.Text.Encoding.ASCII.GetString. It then calls ToCharArray and builds a new string from that array. The round trip adds nothing, because GetString already returns the string we need. I'll assign the decoded string straight to s and call Encoding.ASCII through the short name. That assumes System.Text is already imported, so I need to check the usings. The checks for "solid ", "outer" and "loop" stay as they are, and so does the s != null guard, even though it is now redundant.

In the link-building section, each block takes joints[n], stores j.parent in l1a, l2a, l3a, l4a or l5a, takes the child link, and calls ExtractJointTransform. Those parent locals are never read again. I'll delete only them and leave the joint and child handling alone. Before deleting, I need to confirm that no later code in the method uses those names.

The parent property is probably a plain getter, so removing the reads should not change behaviour, but I should check that it has no side effects. I'm making the same kind of tidy-up in the XYZABC conversion, where Plane.WorldXY is passed inline instead of through a temporary. For tests, existing STL detection should still tell ASCII files from binary ones, and the robot model should end up with the same link transforms.